Creating a database event through the game event handler reports a success flag that tells callers nothing. The only real result is the new entry in the matching list of the events database. The handler should just create the event, and its test should check the database contents.

Right now the test asserts that `CreateDataBaseEvent` returns true for GameActivity, for GameMessage twice, for GameAttempt and for float. The real check comes afterwards: it compares the counts of `activityEvents`, `messageEvents`, `attemptEvents` and `valueEvents` against 1, 2, 1, 1. So the boolean adds no coverage. A `float` goes into `valueEvents` like any other supported type, and nothing in the test expects the method to decline. I am making the method return nothing. That means the test has to call it as a plain statement and let the count assertion carry the check. Keeping the bool and documenting when it is false would mean defining a failure case that the test never exercises.

The duplicate GameMessage call still has to give two entries, and that stays pinned by the count of 2. Every other caller of `CreateDataBaseEvent`, such as editor code, probably uses the return value and still needs a look once the signature changes. The GameAttempt parameterless constructors are going away too, so any construction path that relied on them also needs checking.